The helper that reads recipe names from the recipe tree as one comma-separated string is copied privately into ProjectTests and RecipeTests, and its logic is written out inline in DeleteMultipleTests. The same logic should live in a single place so tests stay consistent and one change updates all of them.

Right now ProjectTests and RecipeTests each define a private RecipeNames(oMain) function. It joins the Text of the child nodes under tree_Recipes.Nodes(0) with ", ". DeleteMultipleTests repeats that same String.Join expression at the end of its own helper. The three copies are identical today, but any change to how recipe names are read, such as a different root node or separator, would have to be made three times. A missed copy would make tests disagree silently.

MainHarness already exposes small query helpers like SelectedText, so I'll add a public RecipeNames method there and have every caller use it. I prefer that to a shared module function taking the harness, because it sits beside the tree it reads. Both private copies go away and the DeleteMultipleTests helper just returns the harness result. No behaviour changes, so the existing assertions on strings like "Mixer (1), Mill (2), Mixer fast (3)" should keep passing unchanged.